Rows added in the chart's data grid never reach the chart. Editing an existing value carries through, but typing a new name and values into the grid's empty last row and then moving to another row loses the new row under Mono: the grid drops the row it is adding once the edit ends, and fails. Users need added rows to appear in the chart just as edited values do.

Right now LoadItems binds the grid to the DataTable through DataSource, and SaveChanges ends the grid's edit and then ends the current edit on the CurrencyManager, expecting the table to already hold everything. On Mono, a grid bound to a table cancels the row it is adding as soon as an edit in that row ends, and then fails. Editing an existing cell survives, so the current test only changes row 11 and checks that the value count stays at 12. I don't want to chase the CurrencyManager's add-new behaviour further. Instead I'll stop binding: LoadItems adds one grid column per table column, with the matching ValueType, and adds each row's ItemArray. SaveChanges then clears the table and rebuilds it from the grid's rows, skipping IsNewRow and turning null cells into DBNull. The existing filter that removes rows with every value DBNull still applies, but now it covers rows whose values were all cleared rather than Mono's phantom last row. Closed forms keep their table as it was last saved.

The test should behave the way a user does. It begins an edit, types, and leaves the cell with Return or Tab through ProcessDialogKey. It edits row 11 to 5000, then enters "Jan2" and 700 in the new row, types 500 in the third column, and leaves by selecting row 3 before that edit is committed. It should check that the sales series is the first eleven values plus 5000 and 700, that series 2 gets 500 at index 12, and that the table's row 12 is named "Jan2".